The test setup that builds a temporary ConfigGen install still creates a "core" folder and copies NewConfigProfile.xml.tpl from the build output into it. The tests should only stage the files ConfigGen needs now, so they stop relying on that template being in the output.

The helper copies a set of files from the build directory into a fresh test directory. Then it separately creates a "core" subfolder and copies core/NewConfigProfile.xml.tpl into it. After that it loads ConfigGen.exe.config and turns off checkInitDirectory and sets configGenAutoUpdate from the autoUpdate argument. The template copy is probably left over from when ConfigGen read that file from disk at runtime. If the template is no longer placed under core in the output, File.Copy throws during setup and every test that uses this helper fails before it even runs.

I'm dropping only the CreateDirectory and the template copy. The general file loop and the config edits stay as they are. I still need to confirm the application no longer looks for core/NewConfigProfile.xml.tpl on disk, for example because it now embeds or generates the profile. If it does still look for it, the tests that create new profiles should be run to show they still produce the expected output without that file present.